The barcode scanner overlay misbehaves. Setting the video display width or height is sometimes silently ignored, so the camera view keeps an older size. The clear timer runs off the UI thread and keeps firing every 500 ms while no detections arrive. Outlines from earlier paints can linger or pile up. I want size changes to always reach the camera view, clearing to happen once per quiet spell and safely with the paint and detection handlers, and each paint to show only the current results.

The VideoDisplayWidth and VideoDisplayHeight setters skip the update when the value equals the backing field. The paint handler writes the real preview size into those backing fields directly, so they stop matching what ScannerView holds. A later set to a value equal to the preview size is dropped, and ScannerView keeps the stale value. I'll compare against ScannerView.VideoOutputDisplayWidth and VideoOutputDisplayHeight, which only change through these setters. That is the value that matters. The backing fields can still be overwritten for the getters.

ClearTimer_Elapsed calls Clear() and Draw() on a timer thread, while the paint and detection handlers use the same lists on the UI thread. Draw() also restarts the timer, so clearing loops every 500 ms when nothing is detected. I'll hand the work to Device.BeginInvokeOnMainThread, call Clear(), then request a repaint with BarcodeOverlay.InvalidateSurface() instead of Draw(). That way the timer is not re-armed, and the next detection starts it again. I should check that nothing else relies on Draw() being called from the elapsed handler.

The paint handler clears the canvas and resets SelectedIndex, but it never empties Rectangles and ScaledRectangles before rebuilding them from ResultsList. I'll clear both there, including on the early return when ResultsList is empty, so stale boxes disappear. Tests should check three things: a width set equal to the painted preview size still reaches ScannerView; one elapsed tick clears once and does not re-arm the timer; and repeated paints leave the rectangle counts equal to the current results.